The end-of-level menu in single player never says "New Fastest Time!", even when the run has just set the best time for the level, including the very first finish. Players who beat their record get the same heading as an ordinary finish. The heading should read "New Fastest Time!" whenever the run just finished is the level's best time, and "Level Complete!" when a slower run leaves an earlier record in place. The end-menu test should also check this heading for both a record run and a slower retry.

In EndOfSinglePlayerLevelMenu the heading is chosen from the stored "highScore0" value for the loaded level. The text becomes "New Fastest Time!" only if that value is -1 or if gameController.finalGameTime is strictly less than it. The trouble is ordering: endGame has already written a record run as the best time before the menu runs this check. On a record run the stored value therefore equals finalGameTime. The strict comparison fails, and the -1 branch never fires either, because even a first finish has been saved by then. The heading stays at its default, probably "Level Complete!", set elsewhere.

I could move the check before the save, or carry a "new record" flag from endGame into the menu. But that touches the game controller and the save order, which other things may rely on. The smaller fix is to accept equality and compare with <=. After endGame's save, a run whose time matches the stored best is exactly the run that set it. I'm keeping the -1 case for when nothing has been saved. I'm updating the comment to say that endGame stores the record first, so the <= doesn't look like a mistake. One side effect: a run that exactly ties an earlier best, to the float, will also read "New Fastest Time!".

The existing J8 test in SinglePlayerTests already covers a fast first run followed by a slower Retry. I'll have it assert that the LevelComplete TextMesh reads "New Fastest Time!" on the first show and "Level Complete!" on the second. Its checks on the best time, FinalTime, stars and saved prefs stay as they are. I'll also update the test's summary comment to mention the record heading.